New tests need to host WCF services and run the add-in's Exit, but under Mono they leave a transaction scope on the test thread or hang when call popups from another thread are still open. Tests need a shared way around both.

Right now the only way to open and close a ServiceHost without Mono leaving a transaction scope on the calling thread is a private OnItsOwnThread in the fake receiver class. It starts a thread, runs the action there and joins it. The new receiver-service test hosts Service1 directly and needs the same trick. Rather than copy it, I'll make it a public static helper on TrayProgram, which the tests already import statically. The fake receiver then calls TrayProgram.OnItsOwnThread for Open and in Dispose.

The second problem is the ShowCaller popups. Mono only closes a modal popup while no other thread's modal popup shows above it. So a test that rings again, or clicks Exit (which closes every window), can hang while earlier call popups are still up. I'll add WaitForPopupsToClose, which asserts through Eventually that Application.OpenForms holds no ShowCaller. It waits rather than forcing popups shut, because closing them from the test thread is exactly what hangs. The modem tests' Dispose, the point between two rings, and the add-in test before Exit should call it. Eventually's default timeout has to cover the call duration.